When the player hits a classic game-over shock obstacle, the checks that run on contact see the life count after this hit has already been taken. So the hit that ends the last life skips the feedback it should trigger, such as the white screen flash. Those checks should see the life the contact is ending.

In the not-game-over branch, the first thing done is StartCoroutine_Auto(LifeCountDeduct()). The speed power-up reset, the fade flag clearing and the checks that lead to ShockBtnLock all run after it. A coroutine runs at once up to its first yield. If LifeCountDeduct lowers InGameLifeCount.LifeCount before yielding, which is probably the case, then any of those checks that read the life count already see the reduced value. On the final life, that means the flash and lock branches act as if the player were already out. I plan to start the deduction after those checks and before the shared TriggerDelayForExit block. I prefer this to editing each check to add one back, because the checks then stay as they are. I'll add a comment saying why the order matters. I should still confirm that nothing inside LifeCountDeduct expects ExtraSpeed or the fade flags in their old state.

The game-over test should touch the laser with no delay rather than 0.5. It should assert that InGamePureWhite01's alpha is 0.5 right after contact. It should also still assert that LifeCount reaches 0, that GameOverTag is set, and that the ad appears on the fourth death.